The network handler that parses coliseum and PVP fight responses wraps almost every numeric read from the JSON objects in an explicit cast: `(int)` around `GetInt` and `(float)` around `GetFloat`. The reader already returns the right types, so these casts only add noise. They also hide any place where a narrowing conversion would really matter. I want the parsing code for waiting status, rewards, player lists, fight state, enemy data and fight logs cleaned up so each field reads directly. The parsed values and the behaviour must stay exactly the same.

The handler reads server responses for the coliseum and PVP fights and fills UI data objects: `UIFightMain_PVP.players`, `PanelData_fight`, the task and task-reward panels, and `PanelData_fight_log` entries. Every integer field read from the response comes from `JSONObject.GetInt` with an `(int)` cast in front, and the rage, punch, block and protect coefficients come from `GetFloat` with a `(float)` cast. This happens dozens of times across the waiting-status branch, the result-reward branch, the fight branch, the result-target branch, and the shared log and player-list parsing further down. The repetition makes the parsing harder to scan than it should be.

These casts are probably redundant. `GetInt` most likely already returns `int` and `GetFloat` most likely returns `float`. I need to confirm this in the JSON library before touching anything. If `GetInt` returned `long` or `double`, removing the cast would not compile, because none of the target fields change type and nothing outside this file changes. Checking the compiler is therefore the real proof that the cast was a no-op. If the return types turned out to be wider, this cleanup would be wrong and I would drop it rather than widen the fields.

The other option the code suggests is a small typed helper per field, or a wrapper that reads with a default. That would change structure and behaviour, for example how missing keys are handled, and it goes beyond what is asked. Stripping the casts in place keeps every read in the same spot, guarded by the same `ContainsKey` checks. The scope of each change stays trivially reviewable.

A few expressions need a closer look. The first is the conditional passed to `SetNeededRating`, which picks between `response.GetInt("php_need_rating")` and `-1`. Both arms must stay `int` so that overload resolution does not shift. The second is the pair of sums `data.player_health + player.GetInt("last_damage")` and `data.enemy_health + enemy.GetInt("last_damage")` and its equivalents, which should remain plain integer addition. The third is `data.playerAttackNumber`. It is assigned from `attack_number` and then increased by `FightPVPcomponent.attacksTime.Count`, and that arithmetic has to be unaffected. The fourth is the local `int id = m.GetInt("id")` compared against `log_last_id`. None of these should change meaning if the return types are what I expect. I also leave all `GetString` and `GetBoolean` reads, the `enemyDodgeTime` fallback of 1000 and the missing-key defaults untouched.

Apart from the library check, nothing else needs editing. Other handlers in the project probably carry the same cast habit, but this task covers only this file, so I will not sweep the rest now.

For tests, the value is in pinning behaviour that must not move. A parsing test could feed a representative coliseum response and assert the outputs. That covers the silver reward split from `silver_all`, `silver_kill` and `silver_kill_best`, ratings, ids and points in the player list, and `league_id` and `rating` on `PVP_stat`. It also covers task progress and reward amounts, fight health and previous-health values, and the coefficient floats. The test should also assert the `-1` needed-rating default when `php_need_rating` is absent, and `enemyDodgeTime` being 1000 when `dodge_time` is missing. A successful build plus these assertions shows the cleanup is purely cosmetic.